The course-area tree builds a wrong hierarchy. When an area is loaded, its courses end up as siblings of that area under the parent node, not inside it. Course nodes are also treated as possible parents, so any area whose parent ID happens to equal a course's ID gets attached under that course. Users then see courses listed beside their area instead of within it, and some areas nested under unrelated courses. Each course should sit inside its own area, and areas should only ever hang under other areas or the root.

LoadCourseAreas walks a node collection. For each node it parses the tag as an int, scans courseAreasList for areas whose parent matches, and creates a checkbox node (node_aux) for each match under the current node. It then adds that area's courses from GetCourseByGenericCourseID, but it adds them to node, the parent, not to node_aux. When a new branch appears, it recurses over node.Nodes, and that set includes the course nodes. Course tags hold course IDs, while area nodes hold area IDs, and the code compares both against area parent IDs in the same way. That produces both symptoms: courses sit next to their area, and an area can land under a course whose ID collides with its parent ID. The root-level course loop has the same exposure, because LoadCourseAreas also visits the root-level courses.

The fix has two parts. First, courses go into node_aux so they nest inside their area. Second, LoadCourseAreas skips course nodes entirely. To tell them apart I can use NodeStyle: areas get NodeStyle.CheckBox, and courses are probably created with NodeStyle.Standard, which I need to confirm where courseNode is built, including the root-course loop. Another option is marking courses with a prefixed tag. That would mean touching every place that reads course tags, probably checked-course collection elsewhere, so the style check is less invasive. The skip must come before Convert.ToInt32, and before node.Expanded is set, because courses have no children worth expanding.

Skipping course nodes also keeps the recursion from scanning the whole area list for every course, which cuts the nodes × areas cost a little. The recursion still walks node.Nodes, which no longer contains the new areas' courses. The comments above the root-course loop, on the tag requirement, and on the recursion all describe the old behaviour and need rewriting. The _nodesAdded counting is unchanged.

A test should build areas and courses where some area's parent ID equals some course's ID. It should assert that the area appears only under its real parent area or the root, never under a course. It should also assert that each course is a child of its own area node, not a sibling of it.